In LightmapManager, the method that picks the lighting flags stores the selected hunt's time of day in a local variable named GamePlayTime. That is the same name as the ProgressionHuntManager.GamePlayTime array it reads from, so a reader can easily confuse the single string with the whole array. The local should get a name that says what it holds. Behaviour must stay exactly as it is.

Today the method starts the local GamePlayTime as an empty string. When ProShopManager.ProgressionHuntNumber is greater than zero, it fills it with the trimmed entry ProgressionHuntManager.GamePlayTime[ProgressionHuntNumber - 1]. When SnapToCenter.currentArea is 1, it compares that value against "midday", "moonlight", "dawn" and "dusk" to set isDay, isNight, isDawn and isDusk, and for midday and moonlight it also toggles the PP_NightVisionViewer component on ActionCamera. The trouble is only the naming. The local and the static array share a name, so a line like "GamePlayTime == ..." reads as if it compared the array itself. I'll rename the local to timeOfDay, because that is what the compared values describe.

The rename touches every place the local is used: the declaration, the assignment, and the four comparisons. The static field reference keeps its name. I'm not renaming ProgressionHuntManager.GamePlayTime instead, because that field probably has other readers, and changing it would be a much wider edit. The existing comment that mentions indexing GamePlayTime still refers to the array, so it stays correct. The edge cases are unchanged: with no progression hunt selected the string stays empty and no branch matches, and any area other than 1 leaves the flags alone. A test only needs to confirm that each of the four values still sets the same flags and the same night-vision state as before.